The menu visibility rules no longer compile. The shared game types they use, such as the menu items, trophies and login types, are now reached through `Bullsi` and not the old `Pritelio` namespace. The BDO-branded entries have also been renamed to TELRIREX, for example `MenuItem.TELRIREXTournament` and `Trophy.TELRIREXWorldChampion`. This file must pick up the new home and the new names. Every menu entry must still come out shown, hidden or locked for a profile exactly as before, so players see no difference in which tournaments, trophies and challenges they can reach.

This extension is a switch over `MenuItem` that returns a `MenuItemState` from the profile. The online tournament is hidden, and the offline one shown, when the numeric login type is at or below `ProPlayer_ProVersionOwner`. Above that, the reverse holds. Exactly one of the two is visible. Georgie's challenge stays locked until both the world-champion trophy and the World trophy are won. The won-trophy entries are available only once that trophy is won, and a few items are always hidden. All of this reaches the types through `using Pritelio;` and the BDO-named members, which is why it breaks now that the types sit under `Bullsi` with TELRIREX names.

The types are reached as `Bullsi.Tournament`, `Bullsi.CPUProfile` and so on, so `Bullsi` is probably a class holding nested types, not a namespace. A plain `using Bullsi;` would not bring those into scope, so I'll switch to `using static Bullsi;`. The other way is to prefix every `MenuItem`, `Trophy`, `LoginType`, `Rank` and `MenuItemState` with `Bullsi.`. That touches nearly every line of the switch, and the bodies would no longer read the same as the other extension classes moving to the same import. With `using static`, only the renamed members need editing. Those are the two tournament menu items, the won-trophy menu item and the trophy itself. I'll also update the Georgie's challenge comment so it names the trophy correctly.

The logic must not move. The `<=` comparison against `ProPlayer_ProVersionOwner` stays on both tournament cases, so the two remain mutually exclusive. The Georgie's check still locks when either trophy is missing. It's worth a look whether anything persists these enums by name, for example menu assets or saved profiles. A rename keeps the numeric value only if the member's position and explicit values are unchanged. I'll need to confirm that in the enum definitions. Other users of the old members, such as the profile placeholder's trophy switch and the tournament config lookup, need the same renames. Any remaining `Pritelio` references across the project will fail to build until they are moved over.

A test should pin the behaviour that must not drift. At a login type exactly equal to `ProPlayer_ProVersionOwner`, the offline tournament is available and the online one hidden. One step above flips that. Georgie's challenge stays locked with only one of the two trophies and unlocks with both. The TELRIREX won-trophy entry is hidden until that trophy is won.